The test helper that writes fake PELTAVEL measurement files always stamps the table start at Core.Start, and tests in other classes cannot call it. A down-sample/paste test needs to write a total file for a derived measurement that begins fifty seconds later. It then needs to check that the opened measurement reports that start and its own LAeq total.

Today the helper Write in the Measurements test class is private, takes a path, a total length in seconds and the levels, and hard-codes table.StartTime to new StartTime(Core.Start, …). The measurement factory calls it twice, for m.total.peltavel and m.logging.peltavel. A test elsewhere that wants a total file for a generated measurement starting at Core.Start.AddSeconds(50) has no way to get one. It could only copy a file that carries the wrong start.

I will add a DateTimeOffset start parameter, use it for StartTime, and make the method internal so AnalysisDownSampleTests can reach it. The existing callers pass Core.Start explicitly, so their behaviour is unchanged. I prefer a parameter over a second overload or rewriting the copied file's header because the time is the only thing that differs.

The new test writes a 20-second total of 57.40f beside a copied .base.total.peltavel. It should pin three things: the signature is Ok, the start is offset by 50 s, and BroadbandBufferTotal LAeq equals 57.40f. That last check relies on the storage service skipping the base file when it picks the total file.